The XML helpers `Serialize<T>` and `Deserialize<T>` can only be called as plain static methods. The sibling conversion helpers (BoolToInt, StringToEnum and the rest) are becoming extension methods. These two should read the same way at call sites, e.g. `obj.Serialize()` and `xml.Deserialize<Foo>()`.

Right now `Serialize<T>(T value, string rootName = null)` and `Deserialize<T>(string xml, string rootName = null)` are ordinary static methods. Callers have to spell out the class name every time. The neighbouring conversion helpers are getting `this` on their first parameter, so these two would be the odd ones out. The fix is to mark the first parameter with `this`. That keeps the optional `rootName` and leaves the existing static-call syntax working, so no caller has to change. A new wrapper class would just duplicate the code.

The enclosing class must be static and non-generic for extension methods to compile. I still need to check that. Putting `this` on an unconstrained `T` means `Serialize` shows up on every type in IntelliSense, which is acceptable for a utility namespace. Also, `value.Serialize()` on a null reference still reaches the existing null check instead of throwing at the call. A test should cover both call forms, the round trip with and without `rootName`, and the null/empty inputs.